Sign-in is not real yet: any non-empty name and password are accepted, and coins, ladder score and owned heroes are stored only in local PlayerPrefs under the typed name. Anyone can therefore open anyone's save, and progress never leaves the device. Sign-in should check the name and password against the LeanCloud account service, with wrong credentials failing (and a failed automatic sign-in showing the form). The player's coins, ladder score and held heroes should load from and save to their LeanCloud user. A brand-new account should start with 0 coins, 0 ladder score and the free BrownBear.

Today `PlayerData.OnLogin` only checks that both strings are non-empty. It then records `m_sPlayerName` and sets `m_iLoginState` to 1 or 2, or to -1 or -2 when a field is blank. `InitData` reads coin, ladder score and a comma-joined hero list from PlayerPrefs keys built by `Key` as name-dot-field, and it also calls `GameConst.Init`. `SendPlayerData` writes the same three keys back. So the "account" is just a namespace in local prefs, and the password is never checked. That is the gap: LeanCloud's `AVUser` has to become the source of truth for both sign-in and the saved fields.

For sign-in I call `AVUser.LogInAsync` and report the outcome through `m_iLoginState`. `LoginPanel.Update` already polls that field and resets it to 0, so a polled field fits better than a callback into the panel. The continuation may run off the main thread. That is acceptable because it only logs and assigns an int that Update later reads; it touches no Unity objects. I pass `ExecuteSynchronously` so the state is set as soon as the task finishes rather than after another scheduler hop. On a fault or cancel I set -2 for automatic and -1 for manual. I log `t.Exception?.InnerException?.Message`: a cancelled task has no exception, and the useful LeanCloud message sits inside the AggregateException. For the same reason `LoginPanel`'s register failure log becomes null-conditional.

`InitData` now reads `AVUser.CurrentUser`. It takes `Username` as `m_sPlayerName`, since the name no longer comes from OnLogin, and it checks `ContainsKey` before each `Get`. A freshly registered user has none of the `GameConst.Coin`, `LadderIntegral` or `Hero` fields, and without the check `Get` would throw. Missing fields fall back to a new player's values: 0, 0, and a set holding only BrownBear, matching the field initialiser. Heroes are stored as a `List<string>` instead of a joined string, because LeanCloud keeps arrays natively and that avoids a separator problem. `InitData` assumes a signed-in user. It should only run after state 1 or 2, but I still need to confirm every caller obeys that.

I am dropping `GameConst.Init` from `InitData`. The new scene-0 boot, `Loading.Start`, initialises `Translation` and `GameConst` itself before starting the automatic sign-in, so game data no longer depends on a login succeeding. I still need to check that nothing else relied on InitData to initialise GameConst. `Loading` also reads the saved `PlayerName` and `Password` from PlayerPrefs and sets -2 directly when nothing is saved. That is why the comments now say LoginPanel keeps those prefs, and that -2 shows the form.

`SendPlayerData` assigns the three fields on the current user and calls `SaveAsync`, logging failures the same way. It is fire-and-forget: a failed save is logged but not retried. That matches the old immediate prefs write closely enough for now. The `Key` helper goes away because nothing uses per-name prefs keys any more.

LeanCloud itself cannot be reached from tests, so I test what the build alone controls. With a fresh data directory and nothing saved, booting should set `m_iLoginState` to -2, which `LoginPanel.Update` then reads and resets to 0. Running "show UIRoot/LoginPanel" should then list the name and password inputs with their labels and the Login and Register buttons, and `EngineHost.ExceptionCount` should stay 0. If the service can be stubbed, a user without the three fields should load as 0 coins, 0 ladder score and only BrownBear.